The AI rule generation class is hard to read. Its method signatures and bodies spell out full namespaces everywhere: the threading task and cancellation types, progress reporting, the exception types, the JSON exception, the text encoding, and the rule model types. Some of these namespaces are already imported, so the same type appears in two forms. There is also a pointless local copy of the progress reporter inside the retry loop. I want the file to read cleanly and consistently with short type names. Behaviour, public signatures and exception handling must stay exactly as they are.

Right now the class writes out System.Threading.Tasks.Task, System.Threading.CancellationToken and System.IProgress in every GenerateAsync and GenerateWithCheckAsync overload. The rule model types also appear in full, as PdfPigRuleParser.Rules.RuleJson, ValidationRule and RuleDefinition, in the prompt builder, in the retry loop and in SameInvoiceRule. The file already has `using System;` and `using System.Text;`, yet it still says System.ArgumentNullException, System.TimeoutException and System.Text.Encoding.UTF8. The result is mixed style: ArgumentException is short in the catch filter but long in the throw a few lines above. The long names make the signatures wrap across several lines and hide what the parameters are.

The fix is to import the namespaces the file really uses: System.Threading, System.Threading.Tasks, Newtonsoft.Json and PdfPigRuleParser.Rules. Then every qualified reference becomes the short name. I could add aliases for just a few types instead. But the file uses several members of each namespace, and plain using directives match how Newtonsoft.Json.Linq and PdfPigRuleParser.Parsing are already brought in. This is purely a compile-time name change. The emitted calls, the public signatures and the default parameter values all stay the same, so callers are not affected.

The one real risk is ambiguity. Importing Newtonsoft.Json beside System and System.Text must still resolve JsonException to Newtonsoft's type. System.Text.Json is a separate namespace that is not imported, so that should be fine. What does need a look is whether PdfPigRuleParser.Rules, or the Ai namespace itself, declares any type named Task, Timer, Encoding, JsonException, IProgress or similar that would collide with the new imports. If one does, the compiler will report it and I will qualify only that name. It also matters that the catch filter still catches Newtonsoft's JsonException, because a malformed model reply must trigger a retry rather than escape. If the filter bound to a different JsonException type, the retry would silently stop happening.

Inside the attempt loop the code copies `progress` into a local `progressSink`, checks it for null, and reports through it. That copy is the pattern for avoiding a race on a field. Here `progress` is a method parameter that nothing else reassigns, so the copy adds nothing. I will check and report through `progress` directly. The message text, attempt number and MaximumAttempts value stay the same.

Nothing else in the project should need to change, since no type or member is renamed. The argument exceptions keep the parameter names "generator" and "maxAttempts". The maxAttempts bound stays at 1 through 3. The preserveInvoiceRule check that requires both originalRule and followingInput stays as it is. SameInvoiceRule still serializes both rules with RuleJson.Write and removes "followingDocument" before DeepEquals.

For tests, existing coverage should pass without edits. The parts worth pinning are those a name mix-up could quietly break. A fake IRuleGenerator that returns invalid JSON on the first attempt and a valid rule on the second should yield a reply, proving the retry filter still catches the JSON exception. A progress sink should receive one report per attempt with the right attempt numbers. Passing a null generator, or a maxAttempts of 0 or 4, should still throw with the same parameter names. SameInvoiceRule should still report rules that differ only in followingDocument as the same.